The big turtle in Gaoshan goes the wrong way when its two route points share an x coordinate. It slides sideways instead of travelling up the vertical route. Asking it to come to a given side also ignores the side asked for. It should follow its route's real axis and appear where it is told.

In `GaoshanBigTurtle.FixedUpdate`, the axis test is inverted. The first branch fires when the left and right points have equal x and different y. Its own summary admits that equal x means it moves in x. So on a vertical route the turtle drifts along x, and the else-if covers the horizontal case. The branch bodies probably step along the correct axes, so I swap the two conditions rather than rewrite the movement. That also lets me drop the odd note from the summary. A route whose points differ in both x and y still matches neither branch, and that stays as it is. Separately, `ProduceTurtleCome(bool toRight)` checks `atRight` instead of its own parameter, so the argument never mattered. It should branch on `toRight`.

A test should set up a vertical route at x = -10 from y = -3.36 up to 0 and wait a second. It should then check that x is unchanged and y has risen above -2. Calling the method with false and then true should place the turtle at exactly -3.36 and then 0.